The field that holds the background watcher thread, the one running FindStartAppAfter, is named just `t`. That makes the stop logic and the thread-identity check in the watcher loop hard to follow and to search for. It should have a name that says what it is, with no change in behaviour.

Right now a private Thread field `t` holds the watcher that DoAfterSyncEnd starts for FindStartAppAfter. DoAfterSyncEnd sets endThread when `t` is non-null. It does not join the old thread. It then assigns a new thread to `t` and starts it. The loop in the watcher keeps running while endThread is false and `t` is the current thread, so an older watcher stops by itself once a newer one replaces it. All of that depends on one single-letter name that is easy to miss and hard to grep, next to endThread, which is clearly named.

I am renaming it to watcherThread everywhere it appears: the declaration, the loop condition, the null check in DoAfterSyncEnd, the construction, and the Start call. This is a pure rename, so the stop flag and the identity check behave exactly as before. I will not change the threading behaviour in this pass. I still need to check whether any other partial class file or designer file refers to `t`. If one does, it has to be renamed too or the build fails. No new test is needed beyond confirming that it compiles and that the watcher still starts and stops when a device reconnects.